The model-function accessors that decide which device settings are shown are opaque today. The device settings screen asks `ModelFunction.khi().doa().dou()` and similar chains, so nobody reading the code can tell whether a flag belongs to the header or body options, or which group it sits in. The same problem hits the alarm, channel editor, menu and Bluetooth packet code. The header and body option accessors, and the sub-groups we understand, should have readable names wherever they are called. Visibility and data behaviour must stay exactly the same.

Right now `UpdateVisibility` in `DeviceSettingsControl` shows or hides the power-save, VOX/low-battery, vocoder and protocol controls from flags reached through `ModelFunction.khi().doa()`. It builds the language list from `doy()` on the same object. The setup method reads `supportsTimeZone` from `dot()` on that chain before any list is bound, and the comment there says several steps branch on it. The chain names tell me nothing. Elsewhere, `khi()` leads to the Bluetooth and alarm groups, so it is the header-options accessor. `khj()` leads to the channel and menu groups, so it is the body-options accessor. `doa()` holds general device settings.

I'm renaming the accessors rather than putting wrapper properties on the control. A wrapper would fix only this file, and the same chains are repeated in the alarm panel, `ChannelEditorPanel2`, `MenuSettingsControl` and `RadioDbPacketBuilder`. The plan is `khi()` to `HeaderOptions()` and `khj()` to `BodyOptions()`. `doa()` becomes `GetGeneralSettingsOptions()`, `kia()` becomes `Bluetooth()` and `khu()` becomes `GetChannelFeatures()`. I'm leaving `kic()`, `khr()` and the leaf flags such as `dou`/`dos`/`dov`/`dow`/`doy`/`dot` alone for now, because I'm not confident enough about what each one means. A wrong name would be worse than an opaque one. The connection-state `bsu()` used in the menu settings becomes `IsCompact()` in the same pass.

Every call site has to change together, since the old names stop existing. That includes the two Bluetooth branches in `RadioDbPacketBuilder`, one for encoding and one for decoding. The channel editor uses the channel-features group heavily. I still need to search the rest of the project for any other `khi()`/`khj()`/`doa()`/`kia()`/`khu()`/`bsu()` callers before I build. The rename must not reorder anything. In particular, `supportsTimeZone` must still be assigned before `UpdateVisibility` and the list binding run.

A test should pin down behaviour only. For a model whose general-settings flags are set, and one where they are clear, the visibility of the power-save, VOX, vocoder, protocol and GPS layout controls should be unchanged. The same goes for the language list contents and for whether Bluetooth data is encoded or decoded. A successful build confirms the renamed call sites are consistent.